Opening the bid workspace from a link or route that carries an opportunity id and a section does not work. The page either crashes as the query values arrive, or it puts the id and section into the boilerplate title and category fields, so no bid loads and the requested section is never shown. The boilerplate and chat lists also show raw item text instead of readable rows. The page should load the requested opportunity, open the requested section or process step, and render both lists properly, so that deep links and in-app navigation land where users expect.

Right now the page's constructor only calls InitializeComponent and never sets a BidWorkspaceViewModel as BindingContext. Both query properties use a null-forgiving cast in their setters, so when Shell applies "id" or "section" the cast yields null and the assignment throws. Even with a view model in place, OpportunityId writes into BpTitle and Section writes into BpCategory. Those are the boilerplate editor's fields, so navigation would overwrite them and never start a load.

I'll point OpportunityId at the view model's OpportunityId, since setting that starts the load. Section is harder. A deep link may name a section key or a process-step key, and one plain property assignment can't resolve which section and step that means. So the setter will go through a view model method that selects both, and the getter reads the current Section. I keep the null-forgiving cast rather than making the setter tolerant. Silently dropping a navigation value would hide a wiring bug, and the constructor is meant to guarantee the view model. The constructor moves to the partial that joins the page to its view model. It sets BindingContext before Shell applies query values and then builds the sections. I still need to confirm that this ordering holds for how the page is resolved, probably through DI. The doc comments change to describe the new contract.

The boilerplate and chat CollectionViews have only an ItemsSource, so rows fall back to default rendering. I'll give each a row template, built alongside the other row templates. Row commands bind back to the workspace through an ancestor binding, because a row's BindingContext is its item. Tests should check a few things. Navigating with an id loads that opportunity and leaves BpTitle and BpCategory untouched. A section value that is a step key selects the owning section and that step. An unknown key doesn't crash. The getters return an empty string when no view model is set.